Several local variables in the registry helpers of the MetaInstaller have misleading names. The registry value comparison keeps the stored data in a variable called `regValueName`, as if it were the name. The product key cleanup holds the product registry key path in a variable called `temp`. Both names mislead anyone reading or debugging the registry logic. Rename these locals so each name says what it holds. Behaviour, logging output and exception handling must stay exactly the same.

The comparison routine calls `key.GetValue(regValue, null)` and stores the result in `regValueName`. That result is the stored data, not a name, and `regValue` is already the name being looked up. The misleading local is then null-checked, asked for its type, and cast to int or String for the comparison. This invites confusion between the lookup key and its contents. In the uninstall path, `temp` holds `item.ProductRegistryKeyPath`. It is traced, passed to `RegistryUtilities.CheckRegKeyExists`, and finally to `LocalMachine.DeleteSubKeyTree`. A name like `temp` hides that this is the path whose whole subtree gets deleted, which is the one thing a reviewer most needs to see.

I'll rename them to `storedValue` and `productKeyPath`. These names describe the content, so I'm not renaming the parameters or restructuring the logic. For example, I won't fold the null check into a pattern match, because the goal is clarity without any change in behaviour. Every use has to change together. In the comparison that means the null check, `GetType()`, the int cast and the string `Equals` call. In the uninstall path it means the trace message argument, the existence check and the delete call. The format string "Found registry key to delete for component group {0}" stays as it is, so log output is unchanged.

The same kind of cleanup fits elsewhere in the project: `manager` becomes `metaInstallerComponent`, `ProductVersion` becomes `mediaVersion`, the dialog variable `password` becomes `dialog`, and the Msi result `temp` becomes `result`. I'll keep those consistent. No tests should need new expectations. The existing value-comparison cases (missing value, int match, case-insensitive string match, other kinds returning false) and the product-key deletion path should pass unchanged, and a clean compile confirms no reference was missed.